The interop wrappers around the native world-direction types are hard to read. Pointer expressions are wrapped in redundant chains of casts, an argument pointer is declared only to hold null, and locals carry meaningless names like `val`, `num` and `intPtr`. Anyone who has to maintain or review these wrappers has to untangle that noise first. The code should read plainly, with meaningful local names and no superfluous casts. Behaviour must not change: the same native calls, the same field offsets, exception propagation and GC write barriers must all stay exactly as they are.

In `WorldDirection`, `GetVector` declares `IntPtr* intPtr = null` only to cast it to `void**` and pass it as the argument array to `il2cpp_runtime_invoke`. It names the boxed result `val` and unboxes it through an extra `(void*)` cast. The `_curDirection` accessors build the field address with a heavy chain of casts: the object pointer goes through `(void*)` and then `(byte*)`, the offset through `(nint)(ulong)`, and the getter then wraps the result in `IntPtr` before casting it back to `Vector2*`. Apart from the one `(byte*)` cast that the address arithmetic needs, none of these casts does anything. The noise is the only problem.

I'll pass `null` directly for the argument array and rename the result to `boxed`. Since `il2cpp_object_unbox` already gives a pointer I can cast straight to `Vector2*`, I'll drop the intermediate `(void*)`. For the field accessors, I'll cast the object pointer once to `byte*` and add the offset. That leaves the address arithmetic and the dereference unchanged. It also keeps the duplicate early `Il2CppObjectBaseToPtrNotNull(this)` call, so detached wrappers still throw before the invoke. Both `RaiseExceptionIfNecessary` and the unbox-and-copy stay as they are. I'm not introducing a shared helper for the offset arithmetic. That would be tidier, but it is a bigger change than a readability pass.

The same cleanup has to go through the sibling decorators, `ExcludeZeroVectorDecorator` and `ExcludeUnderMagnitudeVectorDecorator`. There the reference-field setters must keep calling `il2cpp_gc_wbarrier_set_field` with the object pointer and the computed field address. Their getters must still map a zero pointer to null. One thing to check is that dropping the `(nint)(ulong)` conversion still compiles and adds the same value for the offset type that `il2cpp_field_get_offset` returns. A test should confirm that `GetVector` and the field getters and setters round-trip values exactly as before. It should also confirm that native exceptions still surface as managed ones.